When customers add a product to the shopping cart, the join-cart request model cannot carry several values the clients already send. These include statement number, edition, packaging card code, order print text, contract type, quantity and price. The backend silently drops them. The request needs to accept these values so cart entries keep them.

KHTSubmitPTypeJoinShoppingCart derives from PubInterModel. Past the shared base, it exposes only a handful of string properties: unit quantity, join price and comment. Anything else a client posts for a join-cart call has nowhere to bind. The related cart models are being widened in step, including the cart edit model and the order submit model with its head, so they carry edition name, statement number, print content and packing codes. This join request has to match, or values written on join would differ from those on edit. I am adding string properties for StatementNo, EditionName, NTable, NFixed, SFixed, ContractType, PackCardCode, OrderPrintContent, Qty and Price. NTable, NFixed and SFixed have unclear meanings, so I name them exactly as the clients send them.

Everything stays string-typed, like the existing fields, so parsing and validation remain with the handler, and a missing value simply binds as null. I also pull in System and Model.JsonClass, as the sibling models do. The handler that builds the cart row from this model probably still needs a look to persist the new values. A test should post a join request with these fields and check that they bind, and that older payloads without them still deserialize.